The test harness's `send` command only reaches public methods on an object's components, so a UI call to GameObject.SetActive, like a button that shows or hides a panel, cannot be replayed. Today a helper component has to be added to every such panel to work around this. `send` should be able to call SetActive, and other public methods of the GameObject itself, so scenes are built as the game really has them.

Send collects, for every component returned by GetComponents<Component>(), the public methods whose name matches call[0] and whose parameter count is call.Length - 1. It orders them so that overloads taking a string come last, then tries each in turn. GameObject is not a Component, so SetActive never appears among the candidates. That is why the scene builders attach an ActiveSwitch to panels and to the shop canvas, a component whose only job is to forward SetActive. I would rather let Send look at the GameObject itself than keep adding that component wherever a button toggles something.

Appending go to the sequence as an object, after the components, is enough. Reflection treats it like any other target, and the string-last ordering still applies. Because OrderBy is a stable sort, a component method with the same name as a GameObject method probably keeps its place ahead of it. With this in place, ActiveSwitch and its uses in SceneKit.Panel and the shop setup can go. A test should send SetActive false, and later true, to a panel that has no such component, and check activeSelf each time.